When monthly charges are calculated, the coefficient a unit gets from its group and stage does not always come back as a plain number. Depending on how the stage value was stored or declared, it can arrive with the wrong type, and the charge amounts then go wrong or fail. The coefficient should always arrive as a number.

Calculate builds its unit table from one SQLite query. Coefficient comes from a correlated subquery that returns CoefficientStage.StageValue as it is. Because the raw column is returned, the data provider probably sets the DataTable column's type from StageValue's declared type. A value stored as text, or under a declared type the provider maps oddly, then reaches the arithmetic as something other than a number. The same kind of issue is being fixed in other queries in this change. There, IsOwner, Active and GroupID get "+ 0", and UnitName is wrapped in IFNULL.

I plan to write StageValue + 0 in the subquery. Once it is an expression, the result column has no declared type, and SQLite turns numeric text into a number. An integer stays an integer and a real stays a real. A CAST to REAL would force every value to a float, and converting row by row in VB would scatter the fix across the code. There are edge cases. When no CoefficientStage row matches, the subquery still gives NULL, so the code downstream must keep handling DBNull, and I still need to check that it does. Text that is not numeric becomes 0. A test should cover a stage value stored as text, a numeric one, and a unit with no coefficient row.